Game tuning numbers, such as the 720-slice direction table size and the near-zero adjacent threshold, are hard-coded in several classes. Each one should be defined once in the main game class so that changing a value touches one place and the copies cannot drift apart.

In the direction manager, the table-building loop runs while index is below a literal 720. Each entry is spaced 0.125 apart, which covers 0 to 89.875. Later, the tangent lookup treats the adjacent side as zero when it lies between -0.0005f and 0.0005f, and uses the fixed quarter or three-quarter index in that case. Other classes carry similar literals: the camera's lock and turn thresholds, the echo's 180/540 rotation bounds, the puppet's bone count of 58, and the hair damping values. I am moving all of these into named constants on clsAgainstTheDeadGame so every caller reads one definition.

Behaviour has to stay identical. The slice count must stay 720, and the zero bounds must keep their exact signs and the strict comparisons. Any table-size consumers elsewhere probably need the same constant, and that still needs a look. A test should check that the table has 720 entries and that an adjacent of ±0.0005 still takes the fixed-index branch.